The TIP report portion of the vendor data service contract only lets clients delete a report's details. Clients also need to load a single TIP report and its detail rows, save or update a report, and save individual detail rows. Without these, a TIP report cannot be viewed or edited end to end through the service.

Right now this partial piece of IVendorDataService exposes DeleteTIPReportDetails(TIPReportID) and nothing else for TIP reports. The service contract is split across several partial interface files by feature area: peer groups, authorizations, customer service issues, price surveys. Those other areas are getting their full set of read and write operations declared in their own partial files. TIP reports should follow the same layout rather than being declared in some shared file.

I will add four members, each marked <OperationContract()> so WCF exposes it. GetTIPReport and GetTIPReportDetails take a TIPReportID. InsertOrUpdateTipReport takes a TIPReport and returns the saved TIPReport, presumably so the caller gets the generated ID back. SaveTipReportDetail returns a Boolean, which matches the delete operation. The service class that implements IVendorDataService must implement all four, and client proxies probably need regenerating. Tests should cover inserting a new report and then updating it, checking that the ID comes back. They should also cover saving detail rows and reading them back by report ID, including a report that has no details.